In the mineshaft cart code, the random multiplier for the cart's roll duration sits in a variable named only `num`. Anyone reading it has to work out what it does. Give it a name that says what it controls, and keep the cart's behaviour exactly as it is.

When the cart starts rolling, the code sets CartRolling, puts the Cart at a fixed local position and draws a random value between 0.5 and 1 into `num`. It then builds an iTween hash whose "time" entry is 4 times that value. The comment already explains that this gives a run of 2 to 4 seconds, but the variable name says nothing, so the link between the draw and the comment is easy to miss. I am renaming it to `timeFactor` and updating its one use in the "time" entry. The name fits because the value only scales the duration.

This is a local rename, so nothing outside the method depends on it. I will not touch CartReady or any other callback name, because the nearby comment warns that iTween calls CartReady by name through oncompletetarget. No behaviour changes. A test would only need to confirm that "time" still falls between 2 and 4.